The boat-floating and waypoint-steering code in the boss movement script uses throwaway local names that hide what the values mean. In MaxBoatFloater the two swing angles are called vv and hh, and in Move1 the look rotation toward the current waypoint is called temp. Anyone tuning the bob or the turning has to work out which value drives which axis. Rename these locals so the code says what each one is. Runtime behaviour must stay exactly the same.

In MaxBoatFloater, two PingPong values are computed and centered around zero. The first uses vertical and height, and goes into the X slot of Quaternion.Euler, negated, so it is the boat's pitch. The second uses SwingV and swing, and goes into the Z slot, so it is the roll. The names vv and hh say none of that, and hh ("horizontal"?) even invites confusion with yaw. Naming them pitch and roll matches the axes they actually drive in the Euler call. The existing comments about the ±height/2 swing still read correctly.

In Move1, temp holds the LookRotation from the current position toward _pathvec[_pathIndex]. Only its yaw is then used for the Lerp. I'll call it toWaypoint, which describes both where it points and why it exists.

This is a pure local rename inside two methods. There are no fields, signatures, serialized names or Inspector-exposed values involved, so nothing else in the project needs updating. I'm deliberately not touching the math: the negation of pitch, the 0.3 lerp factor, and the _speed*0.1f arrival threshold all stay as they are. No new test is really needed beyond confirming the script compiles and that the boat's bob and path following look unchanged in play mode.